When a server goes offline or comes back, appearance search result thumbnails never update their offline state. The server-offline indicator bound to each result goes stale until the results are rebuilt. Appearance results should track their device's server state the way other result items do.

Right now AppearanceResultItem relies on the StarringResultItem construction path. Nothing in it subscribes to catalog changes for the server behind the result's device. So IsServerOffline is computed once, and bindings never hear that it changed. I'm giving AppearanceResultItem its own constructor that takes the search facade, the appearance result, the image requestor and an optional cached image. It forwards these to the base with a new DialogService, which matches the new AnalyticIdentityItem constructor. It then hooks m_guiManager.SystemCatalog.ServerInfoChanged, keyed by DeviceId.ToServerGid, to OnServerInfoChanged_. That handler probably already lives on the base and raises the property change. Putting the subscription in the subclass keeps it limited to appearance results, rather than subscribing every starring result in the base.

There are two guards. m_guiManager can be null, for example in tests or design-time construction. DeviceId can be a null Gid; the explicit cast is needed because Gid overloads the comparison. Callers that build AppearanceResultItem need a look so they use this signature. I should also check whether the subscription is ever removed, since items may outlive the result set. A test should raise ServerInfoChanged for the device's server and assert that a PropertyChanged for IsServerOffline fires. It should also build an item with a null DeviceId or no GUI manager and check that construction does not throw.